The duel card code has grown needless temporary variables and a stray empty statement that make simple methods harder to read. Tidy these spots in the actor's card handling, and similar spots in related duel classes, without changing what any of them does.

In ThrowAllCards I copy cardList into a local, then pass that local to ThrowCards. The copy itself has to stay, because ThrowCards probably removes cards from cardList while it walks the list it was given. Only the named local goes: the new List is built inline in the call. GiveCardsByIdentification declares tmpInt outside the loop and copies idCard into it before the lambda runs. It also has a stray semicolon after the opening brace.

The copy looks like a guard against lambda capture. List.Find calls its predicate straight away, though, so capturing idCard directly returns the same card. The outcome matches even on compilers that share the foreach variable across iterations. The same inlining applies in the AI manager's Union result, DuelEffectCard's myActor alias and DuelActorHand's monster count. A test should check that ThrowAllCards still empties the actor and that GiveCardsByIdentification gives the matching card for each id.